The battle test that takes a wreck, TakeAWreck in BattleTests, is not dependable. Today it flies straight at whichever enemy is nearest in the Boundary Area, beams it and waits for any wreck to appear. On the way it wakes other enemies, including the F33s near the start, and the ship can be worn down or drawn into the wrong fight. A wreck from some other craft would also pass the test. The wreck it flies over needs to come from an A26 the ship itself beamed down, so the check that id 26 is caught stays meaningful and repeatable from the fixed seed.

Right now the loop steers at Nearest("EnemyBody"), or at 200, 350 when there is no enemy. It fires when within 30 and stops as soon as any object tagged WreckBody exists, for up to 1200 steps. Nothing limits which enemy it chases. The nearest body at the start is probably one of the F33s, so the ship meets them first. Because the stop condition accepts any wreck, the later GetWreckId(0) == 26 assertion only holds by luck.

I'll give the ship planned routes through the Boundary Area, lists of waypoints it follows while no A26 is close. The first route goes south, out of reach of the F33s, then east to a post near the A26 at 400, 200. That A26's F33 neighbour starts out of reach and wanders off. If that A26 leaves no wreck, a second route loops round by the west toward the A26 at 200, 350. Enemy selection is filtered to objects named "EnemyA26(Clone)" within 150 of the ship, nearest first, using a small Far helper. The name match is brittle, but it is the simplest way to target one craft type. Tightening Steer's tolerance to 5 on waypoints keeps the path close to the line I want. The leg moves on once the ship is within 20 of the current waypoint and no A26 is near.

To tie the wreck to the kill, I track the engaged A26 and record its last position as it moves. When the reference turns Unity-null but is not ReferenceEquals null, the craft has been destroyed. I then wait 0.3 and look for a WreckBody within 10 of that last position. If none is found, the test moves to the next route from its first leg. The loop bound rises to 2000 steps and also ends when the routes run out. In that case wreck stays null and Assert.NotNull fails clearly instead of passing on a stray wreck. The comment should say that from seed 1 the first A26 leaves its wreck.

The rest of the test stays as it is: fly over the wreck for up to 300 steps, zero the axes, assert the wreck is gone and that WreckCatcherP reports id 26 in slot 0. Other test files are adding their own helpers, for example Nearest in CompositeEnemyTests. I should probably check that Nearest from Pilot is still used elsewhere before assuming anything about it.